The pressure-drop calculations label Data[131] and Data[147] inconsistently across files. One calls them two densities, another calls them specific volume and specific weight, and others use opaque names. A reader can't tell what the formula sums. The code should name these values consistently so the drop formula reads correctly, with no change in results.

Here the code reads connected.Data[131] and connected.Data[147] into field131 and field147. The trailing comments call them the existing density and an added density. The code then computes ((a + b) / kvForOut)² / 98.0665 into item.Data[2106]. Summing two densities and dividing by KV makes no physical sense. The inline comment already says this is the inverse of the CalculateKV_Click formula, so the two fields must be flows. The liquid and vapor volume flows are the natural fit. The misleading names are the whole problem. The arithmetic is fine.

I'm renaming them liquidVolumeFlow and vaporVolumeFlow and dropping the density comments. I'm making the same rename in the sibling DiffPressCalculation2 variants (shell, tube, and the check-valve one), so every copy of this formula reads alike. Where the KV divisor is called dc or Q, it becomes kv. The guard on Data.Count being at most 147, the zero-KV check and the 98.0665 divisor stay as they are. Behavior is unchanged, so an existing test with fixed inputs should still give the same Data[2106] value.